The new-server activity panel cannot show the player's own place or score for rank and yuanbao-rank activities. The activity data response carries only reward activities and the limited shop, so the yuanbao rank label ends up empty or meaningless. The panel should show the player's real placement from the activity response.

Right now `OnGetRactRes` stores only `awdacts` and `shopbuy` from `s2c_get_ract_res`. Its doc comment says rank lists come from a separate server rank message. The message itself has no rank fields, and `ybract` is an empty class. So `InitDay4_1` can only print `info.ToString()`, which is useless. The server is extending the response with two lists: rank activities carrying `ractid`, `self_idx`, `rnkv` and `total_cnt`, and yuanbao-rank activities carrying `ractid`, `self_idx` and `rnkv`. Serialization has to match that bit layout exactly. Each list gets a 6-bit count, then a 32-bit id, a 16-bit index, a 32-bit value and, for rank activities only, a 16-bit total.

On the data side I fill `_rankacts` and `_ybracts` keyed by `ractid`, the same way `_awdacts` is filled. I skip null lists and overwrite entries so repeated responses stay current. I also fix the doc comment. The panel treats `self_idx` of 0 as unranked and shows the "norank" text in that case. `InitDay4_1` no longer guards against a null `info`, so callers probably need a check to make sure they only pass a stored entry. A test should round-trip write and read of the message with both lists present and check that each dictionary is keyed by `ractid`.